When a child view such as the scatter plot is open and one of its buttons has focus, pressing Space to pause or continue the run also clicks that focused button. For the scatter plot's set-reference button, this fires its action and pops up a message box. Space should only pause or continue, and the focused button or check box should not react to it.

The main form's KeyUp handler sees Space when no text entry is active and calls pauseContinueStripButton.PerformClick(). It leaves e.Handled false. The key event therefore probably still reaches the focused control's own key processing. A Button fires its click on a Space key-up, so a single keystroke both toggles the pause and presses btnSetCurrPosAsRef. My fix is to set e.Handled = true right after PerformClick, so the focused control never gets the Space as a press. Filtering per view would mean touching every window that has buttons or check boxes. Marking the event handled in the one place that already claims Space is narrower. The existing !entry guard stays as it is, so a space typed into a grid cell still goes only into the cell.

The test opens the scatter plot, focuses the set button, and counts its clicks. It then feeds a WM_KEYUP with Space through the button's ProcessKeyMessage twice, the way the button receives it. It checks that isPaused flips to true and then back to false, and that the click count stays at zero. The calls are wrapped in MessageBoxes.During so that a stray press, which would show a message box, cannot hang the run.